The test suite finds stubs/devices.sample.json by walking up from the test output folder, and that logic is copied into more than one test class. I want one shared definition of the sample path so the copies cannot drift apart and new tests can reuse it.

MainWindowTests has a private static FindSample. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/devices.sample.json. DeviceWindowTests repeats the same loop inline in its constructor before calling SimDevices.Load. If the stubs location ever moves, both copies have to change together. I'll move the helper into an internal static class next to the assembly-level CollectionBehavior attribute and expose the path as a static readonly field. Both test classes then read that field. A field initializer keeps the old lazy, once-per-domain behaviour that MainWindowTests' static field had.

The loop keeps its behaviour as it is. If the file is never found, dir eventually becomes null and the next iteration fails. That failure now happens in the shared type's initializer and no longer inside each class. This is a refactor only. The existing tests loading the sample are the check that the path still resolves, and no new test is needed.